Uploading a module update from a file on disk fails when the file is read-only or held open by another process, even though the code only needs to read it. Also, when a general error is caught, the result carries an error message but no error code, so callers checking the code treat a failed upload as a success. Both cases should be reported correctly.

Today the file-based overload opens the file with FileMode.Open and no FileAccess argument. That defaults to read/write, so the open throws on read-only files or files shared for reading by another process, even though the stream is only handed to UploadAppModuleUpdate and then closed. Asking for FileAccess.Read matches that use. The SHA step opens the file again from its first byte, so position is not at issue. In the general catch, only R.ErrorMessage is set and R.ErrorCode keeps whatever it had. I'll set it to -1 so the failure shows in the code too. I'm leaving the specific catches as they are, though they still need a look.

The sibling UploadFile overloads follow the same pattern, so they get the same two fixes to keep behaviour consistent. Tests should cover uploading from a read-only file, and a forced general exception in the hash step. That test should check that ErrorCode is -1 and that the message starts with "Error general: ".